When an account has no group booking recorded, so its GroupID is null rather than zero, the account's own due reservations never get gathered. Those guests' charges are missing from the account. Accounts with a null GroupID should be handled exactly like accounts with a GroupID of zero.

Right now the code gathers due reservations in two branches based on cAccount.GroupID. When it is greater than zero, it collects reservations by group booking. When it equals zero, it takes the account's own reservations. GroupID can evidently be null, so it is probably a nullable int. A null value makes both the "> 0" test and the "== 0" test false, which means nothing is collected at all. The comment already says a negative GroupID matches neither branch, but for null that is not intended. Also, the comment's reference to "line 179" is fragile and does not explain anything.

The fix is to treat null the same as zero in the second branch. I want an explicit null check rather than something like GetValueOrDefault, because it is easier to read next to the comment. Negative IDs stay out of both branches, as they are now. I'll update the comment to name the branch's behavior instead of a line number. A test should give an account with a null GroupID and check that its own due reservations are gathered. It should also give an account with a GroupID of zero and check that it still behaves the same.